Template generation has no automated check for two cases. One is a ForEach loop over selected objects that is sorted by a property whose value the objects share. The other is a Periods loop whose FullId comes from the variable of an enclosing loop. Either could regress unnoticed, producing reports with missing, duplicated or misordered sections. I want a test that publishes such a template and confirms the exact paragraph text of the generated report.

The existing tests in this class publish templates built with TemplateBuilder through Program.Publish, then inspect the stored report. None of them combine a SortBy on a value that several objects share with a nested Periods loop that resolves {l} from an outer loop. Both paths depend on variable substitution and ordering inside the loop expansion. If ties in the sort are mishandled, or the inner loop reads the variable before the outer loop binds it, the output changes without any test failing. I want the test to cover both at once, because the nested case only works when outer-loop variables reach the inner tag's FullId.

The test should assert that generation and saving both succeed. It should then open the reportdata attachment as a WordprocessingDocument and compare every body paragraph's InnerText in order. Comparing the full sequence, and not just checking that it contains the names, pins three things: the loop tag paragraphs leave nothing behind, the two objects come out in the expected order, and the range from 2024-05-01 to 2024-08-15 sorted by startdate yields exactly Q2 then Q3. The names Margin, Revenue and the quarter periods have to come from the test's data fixtures, probably the existing Store and provider setup. I still need to confirm that SC.1.1, SC.1.2 and SC.1.L exist there with a shared Model value.